Nothing in the SynchronizeDialog tests covers what happens when the user clicks Cancel while a synchronization job is still running. The job should stop, the status box should say the job was cancelled, and the dialog should close with a Cancel result. A test should pin this down so that cancelling mid-job does not quietly regress. Otherwise a user could be left with a hung dialog or with a job still running behind a closed window.

The other tests here show the SynchronizeDialog, let a Web job run against the local servers, and check the outcome. None of them press Cancel before the job reports its end. I want a test that goes through the same setup as the others: StartServers, a publisher for "cake", an OptionsFile whose ImageStorageFolder is under the test directory, a ManifestFile, and a Web-type SlideShowDef pointing at the local server. It shows the dialog and then immediately calls btnCancel_Click. The handler is private and txtStatus is a non-public field, so I reach both through reflection with Instance and NonPublic binding flags, the way these tests already reach private members.

The timing assumption is that right after Show the job has started and has not finished yet, so the click lands mid-job. That could be racy, so the dialog code probably needs a look to confirm the job reliably cannot complete before the call. The test asserts that txtStatus contains "Synchronization job cancelled" and that DialogResult is Cancel, then closes the dialog so it does not linger into later tests.